The shared XML helper and node-spec registry are reached through short, meaningless member names. Every model class, including ResourceModel2 and its ShadingAccessor, FillAccessor and PatternAccessor, reads as a chain of opaque calls, so it is hard to tell which call reads a value, which writes one and which stamps a schema type attribute. One helper name even covers two different operations through overloading. I want these calls to say what they do, across every model class at once, with no change in behaviour. That makes the models readable and safer to edit.

ResourceModel2 follows the same pattern as the other model classes. It has an enumerator whose Current wraps the iterator's node in a fresh ResourceModel2. It has three small accessors, for shadings, fills and patterns, each bound to a node spec. There is a static CreateDefinition, and there is AddSchemaReference, which writes a qualified-name attribute onto the node. Each accessor's GetValue calls XmlHelper.obn to find the value node and passes the result to XmlHelper.oba to get its text. SetValue calls XmlHelper.edj with the node, the spec and the string. The specs come from EmptyMarker.ivs.avg() indexed by constants such as gee, gef, geg and fdc. Current goes through the base iterator's ivx(). None of these names tells a reader anything.

The names themselves are the problem, and the overload makes it worse. XmlHelper.edj with three arguments sets a spec-driven value. With four arguments, ending in an XmlQualifiedName, it writes a namespaced attribute for the schema reference. These are two different jobs behind one name, and overload resolution is the only thing that keeps them apart. A reader has to count arguments to know which one runs.

I am giving each member a name that matches its job. ivx becomes GetCurrentNode on the iterator base. obn becomes GetValueNode and oba becomes GetNodeText. The three-argument edj becomes SetValue, and the four-argument one becomes SetQualifiedAttribute. EmptyMarker.ivs becomes Instance and avg becomes GetNodeSpecs. oax, which ChoreographyModel uses, becomes GetChildElements. I am splitting edj instead of keeping one renamed overload because the two paths share no meaning. Two overloads under a neutral name would still leave the reader counting arguments. I am leaving the spec index constants (fdc, gee and the rest), nje and the StringTable lookups as they are. Renaming those needs knowledge of what each one selects, and that is a separate effort.

This is a rename only, so each call site must keep its exact arguments and order. GetNodeText still takes both the value node and the spec. GetValueNode still takes the record's node and the spec. The numeric StringTable keys in AddSchemaReference stay unchanged. I will not reinterpret them. HasValue is untouched. Current still builds a new wrapper on every read and still casts to XmlNode, so a non-XmlNode item still throws InvalidCastException, as MessageModel2's comment already documents. The renamed helpers and the iterator base must keep their current bodies exactly. A dropped spec argument in GetNodeText would be easy to miss.

The renamed members live in shared types, so every caller has to move in the same change or the build breaks. That includes LaneModel2, ChoreographyModel, MessageFlowModel, MessageModel2 and the other model classes built on this pattern. ChoreographyModel also relies on oax for its span enumeration. MessageModel2 uses StringTable.DecodeString where the others use GetName. I keep that difference as it is. Whether those two lookups should be unified still needs a look, and it is not part of this work. Any reflection or string-based reference to the old names, if there is one, would also need checking.

Tests should pin down behaviour, not names. For each accessor, SetValue followed by GetValue on a fresh node should return the same string, and HasValue should reflect it. AddSchemaReference should produce the same attribute, with the same namespace and qualified value, as before. Enumerating should give a distinct ResourceModel2 on each read of Current over the same node. CreateDefinition should still resolve the same spec entry. If these pass across the model classes, the rename changed nothing observable.